The wrapper type in NetHelper has an explicit ToDouble method, but it only takes an IFormatProvider. Call sites that just want the double value have to pass null or a provider each time. I want plain ToDouble() calls to compile and give the same result as passing null.

The wrapper implements the IConvertible members by casting Value to IConvertible and forwarding the provider. ToDouble(IFormatProvider provider) therefore needs an argument every time. Callers that only want a numeric value are probably writing ToDouble(null), or can't write the short form at all. The fix is to give the provider parameter a default of null. The forwarding stays as it is, so a bare call passes null to the underlying IConvertible.ToDouble, exactly as an explicit null does now. I prefer the default parameter to a separate parameterless overload because it keeps a single method. The signature still matches the interface member, so the IConvertible implementation is unaffected. I'm only changing ToDouble and leaving the other conversions alone.

One edge case is that a null provider means the underlying type falls back to its own default formatting, most likely the current culture, whenever Value is a string. Callers that need invariant parsing still have to pass a provider. I should search the project for any existing parameterless ToDouble on this type, or extension methods with that name, that could become ambiguous. The other edits going in alongside this one, such as renaming a grain value, look unrelated. A test should check that ToDouble() and ToDouble(null) return the same value for a numeric Value, and that an explicit provider is still honoured.